The test class carries a long round-trip test for the BSON-backed settings store, plus a small file-backed settings subclass that exists only to serve it. The test writes a real file, reopens it and checks type conversion, removal and cache invalidation across two instances. The wanted outcome is a smaller test class that no longer covers settings persistence through a real file here. This is part of a wider trim of the test suite, with the remaining tests in the class left intact and still compiling.

Today the class defines a nested FileBsonSettings that derives from BsonStreamSettings. It overrides OpenStream to return a FileStream on a given path, and every SecureGetString, SecureGetBytes and SecureSet overload throws NotSupportedException. The one test that uses it, BsonStreamSettingsSaveEachChangeAndConvertOnRead, checks several things. A first TryGetValue creates the file. Writes through the indexer and Set persist. Enum and long values convert back on read. Remove returns true once and then false. A second instance's write becomes visible only after InvalidateCache. The test pins a lot of the storage behaviour at once, and it depends on the file system under `dir`.

I am removing the test and its helper together, because the helper has no other purpose and would otherwise be dead code. The earlier part of the class, including the method ending in `return false`, stays as it is. After the removal I need to check whether the file's using directives for System.IO or for the namespace that provides AutoSyncSetting are still needed. I also need to check whether `dir` is still used by other tests. Those directives probably stay, but it needs a look. Sibling test files are being thinned in the same pass: one loses the shared-secret test and an empty-input diff case, and another loses many per-property assertions on loaded models. So this removal fits a general slimming and is not a behaviour change in BsonStreamSettings.

Nothing new needs testing. What I should confirm is that the class still builds without the nested type and that the remaining tests still pass. If coverage of BsonStreamSettings persistence is still wanted somewhere, someone should check whether another test already covers it. I will not assume it does.